The audio card test (J11) reads only one AD channel, AD_9, and checks that its sine comes back at ±1 V. It never reads a channel that has IEPE gain switched on. We want that case covered as well: with IEPE gain on, a channel read through the data sink should still report the sine at its input's level. That way a gain mistake in the IEPE path gets caught.

The test already sets IEPE and DC switches on several AD channels and checks that they show up in the ADC and DAC status words. The only AD channel it streams is AD_9, and it asserts max 1 and min -1 there. So a channel with IEPE gain on goes through the status-word checks but is never read back. That leaves open whether its data is scaled to the input or to the gained signal. Channel 2 appears to be the IEPE-gain channel in the settings, so I mark AD_ChannelList[2] Active next to channel 9. Then I read its buffer in the same preview with GetBufferMaxMin("AD_2").

I don't require max and min to be exactly symmetric, as I do for AD_9. Instead I take the larger of max and -min and expect 1 to two decimals. That still fails if the IEPE gain factor leaks into the values, but it tolerates a small offset or a peak missed on one side. The existing assertion on the CT_0 count span stays as it is. Adding a second active channel could probably change the stream layout, so the counter check also confirms that AD, then counters is still decoded in order. The header comment gets a note about the IEPE channel.